The environment class offers machine details such as the system volume serial, but it cannot report the network adapters' hardware addresses. Callers need those addresses as plain strings, like "00155D012A3B", with blank entries left out, so they can identify the machine.

Today the environment class exposes values such as the system volume serial through static fields that are read once per process. It has nothing about network interfaces. I can get the data from NetworkInterface.GetAllNetworkInterfaces, calling GetPhysicalAddress().ToString() on each interface. That already yields the separator-free uppercase hex form, so no formatting code of my own is needed. Interfaces such as loopback or some tunnel adapters return an empty physical address, which becomes an empty string, so I drop entries of length zero.

Unlike the volume serial, I won't cache this in a static field. Adapters can appear or disappear while the process runs, for example docks or VPNs, so a fresh read each time fits better. I return an IEnumerable<string> but materialise it with ToList, so the caller gets a stable snapshot rather than a query that enumerates the interfaces again. This needs System.Collections.Generic, System.Linq and System.Net.NetworkInformation imports. A test should check that no returned entry is empty and that entries match PhysicalAddress.ToString output.